The down smash's third swing (frame 33) is registered under the same attack name as the second swing, "DSmash2". A hit from the second swing can therefore stop the third from landing, or the two swings blur together. Each swing should count as its own hit.

The down smash is built from three pairs of handle and head hitboxes, each pair tagged with a name string passed to addHandleAttack and addHeadAttack. The first pair uses "DSmash1", the second (frame 25) "DSmash2", and the third (frame 33) also uses "DSmash2". That third tag is almost certainly a copy-paste slip. The trailing "//Handle 3" comment and the pattern of the first two pairs both point to a "DSmash3" name. The name probably groups hitboxes so that a target is hit only once per group. If so, an opponent struck by the second swing is likely treated as already hit when the third swing comes out.

The fix is to give the frame-33 handle and head hitboxes their own "DSmash3" name. I'm leaving the frame, duration, damage, knockback, direction and priority values as they are. The handle and head in that pair still share one name with each other, like the earlier pairs, so a single target still can't take both at once. I still need to check how the name is used elsewhere, for example whether anything looks up "DSmash2" by string.

A test should confirm that a target hit by the second swing can still be hit by the third swing.